The report tests lean on hand-stored runs even where a run on the simulator would serve. The PDF and LIS checks of a finished run sit in the report tests and cover only positive and negative chips. The raw data export test stores a few signals, so it never produces more than one part and never shows that split exports keep every reading. I want real runs used wherever the simulator can give them. Stored runs should remain only for what it cannot give. The raw export should be shown to write all of a run's readings across its parts, also when it is exported again.

Today `AFinishedRunOnTheSimulatorWritesItsPdfReportAndItsLisFile` runs lot 00001 on the simulator and checks the run's own `Report-<run>.pdf` and LIS file for four chips, positive and negative alternating. Next to it, `AnAutomaticReportOfAStoredRunIsAPdfOfItsSamplesAndResults` builds two qualitative chips through `StoredRuns.Store` and asks `report.automatic_report` for a PDF. The raw data test stores one chip and reads five rows of one `.xls`. So a stored run stands in for something the simulator already produces, and the one place where stored runs really earn their keep, a run bigger than the shipped assays allow, goes untested.

I'll fold the automatic report test into the simulator run. The run has already written `Report-<run>.pdf` by the time results show, so the second report takes the next free name. The test should wait for `Report-<run>-2.pdf` and not the original. The sample names then come from the sample info, which gives the chips' positions. The test finds "1" and "2" in the PDF text and checks the conclusion seven entries on, as it did for the patient names. It also has to click `buttonOk` and wait for STANDBY at the end, as the old simulator test did.

The PDF and LIS assertions move into the device test that already runs all four conclusions: positive, negative, borderline and PCR inhibition. There the PDF should show each result after its analyte "Target". The LIS file should hold lines for chips 1 to 3 only, because the PCR-inhibited chip gets none. That test needs `LisFields`, so it becomes public, and `PdfTexts` has to be reachable too, which I still need to check. While I'm there, `Count` and the database tests' `Scalar` take parameters instead of concatenated SQL. I also need to decide where the last-runs archive test lives, because I'm taking it out of this file.

For the raw export I'll store four chips on `StoredRuns.OneAnalyteLot`, each with 5 labels of 4 readings, so 80 readings. That is more than a part holds, so the export splits. Each signal is 1000 times the label plus the cycle, which makes every row distinguishable. The expected set is one "run chip label cycle signal" string per reading, sorted, so the test doesn't depend on how the rows are ordered across parts. The export saves the last part last, under the run's name, so I wait for that file and then read every `.xls` in the folder. For each one I check the `report_signal` header and collect rows until column 1 is empty, capped at 100 rows a part.

The "exported before" edge matters. Before each of the two exports, every existing `.xls`, not just the named one, is overwritten with junk. If a second export skips any part, opening it fails or its rows go missing, and the comparison fails.

In `StoredRuns.Store` I drop the assertion that `CalculateChipPositivity` returns ok. With real-time lots and arbitrary signals, the conclusion probably reports something other than ok while still filling the position result. The helper should store whatever the conclusion gives, as the result handler would. I'll also say in its summary what stored runs are for here: sample types and names, real-time lots, and more readings than the shipped assays take.